Some clients must not see the values of certain index fields, or of certain columns in table fields, but the document object has no way to blank them before it is sent. We need to be able to pass a set of field selectors, each matched by id or else by name, and have the document's values cleared. Whole fields are cleared if no columns are listed, and only the listed table columns otherwise. Otherwise, restricted data leaks to those clients.

Today the document carries its Fields list straight through to the client. Nothing removes values from it, so any field or table cell the server loaded is visible. I want one method on the document that takes the selectors and blanks the matching values in place before serialization. A selector is matched to a field by Id first, then by Name when no Id match exists, and a selector that matches nothing is skipped. This is better than filtering fields out of the list, because the client still expects the field structure, and probably the table layout too. It only must not see the content.

The value lives in more than one form. A field or cell has Value, DateValue and DoubleValue, so I clear all three through a small helper on BaseField. When the selector lists no ignored columns, I also blank the field's ValidatedText and every cell of its table. When it lists columns, I resolve them through Table.ColumnsMapping. A column matches by Id, or by Name when the selector's Id is empty. I collect the mapped Index values and blank only cells whose Col is in that set, and the field-level value stays untouched. I need guards for a null selector collection, null Fields, a table without Rows, and rows with null Cells.

Tests should cover these cases. A whole-field hide clears the scalar and all cells. A column hide clears only the chosen column and leaves the field value. An id match wins over a name match. A column selector with an Id does not fall back to its name. Unknown selectors are ignored. The callers that build the outgoing document still need to invoke this with the right selectors.